The demo units misbehave in two ways. Their internal test readings come through as all zeros, unlike a real unit's. And any change made to a demo unit is lost, because every lookup builds the units again. They should keep their state while the app runs.

Right now GetTestDevices builds a new list on every call from CreateTestDataObjectOne through Five. Whatever a caller changes on a demo device, such as its real time data, is gone the next time the list is fetched. This matters more once the encoder fills the internal test data block from realTimeData and the measuring system instead of padding it with zeros: those readings only make sense if they come from the same device objects the app has been changing. I plan to cache the list in a static field, the same way the class already keeps _testDataSetOne and _testDataSetTwo. The list is built lazily on the first call and the same instances are returned after that. Copying state back after each change would mean touching every caller, so I prefer the cache.

The catch is that the cache lives for the whole process. Tests that each start a new app session would then inherit devices that an earlier test modified. The test session setup therefore has to clear the private _testDevices field, by reflection, before it starts. The lazy check is not guarded against two threads calling it at once. That probably only matters if devices are first requested from several threads, and I still need to check whether that happens. Tests should pin down three things: two calls return the same instances, a change to a device shows up on the next call, and a fresh session gets unmodified devices.